AutoFileListView's three loops over the extension filters leave the loop variable's type unstated. Under project settings that do not infer local types, the file may not build, or filter may become a late-bound Object. The filters should be plain Strings under any setting, with the same listing behaviour.

In AutoFileListView, filters always comes from fileExtensionFilter.Split(";"), so each element is a String. All three loops write "For Each filter In filters". The first adds matching files from a folder. The second picks filter1 and filter2 by trimming. The third compares filter.ToUpper() with the upper-cased extension. Each loop gets filter's type from Option Infer alone. If the file is built with inference off, say in a project with stricter option settings, the loop either fails to compile because filter is undeclared, or makes filter an implicit Object so that Trim and ToUpper bind late.

I declare "As String" on each loop variable. That is the type the elements already have, so nothing changes at run time. I don't add a project-wide Option Infer or rely on the file's option header, because an explicit As String is right under every setting. I'll still check the rest of the file for other untyped loop variables, such as filepath. A test should confirm that a folder scan with several filters still lists each file once and still matches extensions case-insensitively.